When Facebook initialization fails at startup, the loading progress bar never reaches completion because the friends-level step is never credited. Also, the friends-level completion handler stays subscribed after the loader is gone or has run. Loading should always finish, and the handler should not linger.

In the failure branch of the Facebook initial callback, the loader shows an error notification, logs it, and adds only the progressFacebookInitial portion to the progress bar. On the success path the friends-level request probably runs later and credits progressFriendsLevel. On failure that request never happens, so its share is never added and the bar stalls. I'll add progressFriendsLevel in the failure branch too, so both shares are credited either way.

Separately, OnGetFriendsLevelFinished is hooked to LevelService's GetFriendsLevelFinishedEvent on a singleton that outlives this MonoBehaviour. I'll unsubscribe inside the handler, so it fires once, and again in OnDestroy in case the loader is destroyed before the event fires. Removing a delegate that isn't attached is harmless in C#, so the double removal is fine. A test should check that a failed Facebook init still completes the progress bar, and that the handler is not called after destruction or on a second firing.